When a panel is saved with no existing loops, no loops are created, even if NumberOfLoops is above zero. A panel with zero loops should get NumberOfLoops new loops, named from "Loop 1" onward, the same way extra loops are appended to panels that already have some.

The loop sync reads the panel's non-deleted LoopDetailsModel rows, ordered by Id, into lstLoop. It then trims the list when existingloops is above panelModel.NumberOfLoops, and otherwise appends the missing loops. All of that sits behind a guard that requires lstLoop.Count() to be above zero. So a panel with no loops skips both branches and keeps zero loops, whatever NumberOfLoops says. The existing comment even states this outcome. Nothing else here fills the gap, so a freshly configured panel ends up with no loops.

The simplest fix is to drop the count check and keep only the null check. With zero existing loops, existingloops is 0, the trim branch cannot fire, and the append branch should create NumberOfLoops loops starting at "Loop 1". I still need to confirm that the append code numbers names from existingloops + 1 and copes with an empty list. When NumberOfLoops is 0 as well, nothing should be added. Tests should cover three cases. A zero-loop panel saved with NumberOfLoops = 3 should produce "Loop 1" to "Loop 3". The cut from 8 loops to 6 should still behave as before. Zero existing loops with zero requested should add nothing.